On the attendance settings screen, tapping the entry/withdrawal switch before the settings have loaded crashes the app, because there is no settings response yet. The crash also happens if the update call to save the setting throws. In both cases the screen should stay usable. The switch should go back to its previous position, the progress indicator should not be left spinning, and the error should be logged.

Sw_entry_Click reads withdrawlSwitch.Checked, which already holds the new value, and writes it straight into viewModel.AttendanceSettingsResponse. Its own comment admits this throws when the response is null, which is the case whenever settings never loaded. CallUpdateStudentAttendanceSettingAPI awaits viewModel.UpdateAttendaceSetting and only handles a response that comes back, successful or unsuccessful. An exception from the call escapes the async method, and that probably brings the app down. It also leaves progressBar visible and the switch out of sync with the stored value.

In the click handler, when the response is null I flip the switch back and return without calling UpdateStudentAttendanceSetting. There is nothing to save into, so undoing the tap matches what the user sees. In the API method I wrap the whole body in try/catch. The catch hides the progress bar, reverts the switch, writes the reverted value back into the response if one exists, and logs through Utils.LogException. I revert here rather than offer the retry popup, because retry re-sends whatever value the response holds. After an exception that value may be unreliable, and the response itself could be null.

Edge cases: the null check on the response inside the catch. I also need to confirm that setting Checked in code does not fire Click again and cause a loop. A test should tap the switch with no loaded settings and expect no crash and the switch back where it was. It should also make the update throw and expect the bar hidden, the switch reverted and the stored value matching the switch.